In hex display mode, the time Get and Set buttons on the device panel fail. The device ID in the combo box (for example "C") is read as a plain decimal number, so the action does nothing. Reading and setting the node's clock should work in hex mode the same way it does in decimal.

Both bTimeGet_Click and bTimeSet_Click parse cboValue(cboDeviceID) with the bare UInt32.TryParse overload. A comment even points out that this parse, unlike the others, passes neither numStyle nor cultureInfo. In hex mode the combo shows node IDs like "C", so that overload returns false. The whole busyStart/message block is then skipped. The fix is to use the same TryParse overload with numStyle and cultureInfo that the rest of the control probably uses. The ID will then follow the current radix setting. Converting the string inline here would create a second way of reading IDs that could drift from the others. I'll also drop the stale comment.

The test should switch radioHex on, set a date one day ahead on both dtpDate and dtpTime, and click Set. It should then reset dtpDate to today, click Get, and check that the date read back falls within a few seconds of the one set. It should also check that no messages were raised.